When a headset's firmware update finishes while the Cancel confirmation in the update progress window is still open, the batch stalls. The progress window never goes away after the question is answered, so the remaining marked headsets are never updated. The window should end as it normally does once the question is answered, and the batch should carry on. The finished headset should count as updated. Cancel answered Yes during a flash should still stop that flash, leave its firmware unchanged, and let the next headset update. Both behaviours need automated tests.

In the status window, when the current update succeeds, the code hides m_hbtnOk because the window should close by itself, then calls this.Close(). That works when nothing else is open. When the user has pressed Cancel, though, a confirmation message box is up, and it keeps the status window disabled. In that state Close does nothing. The status window is shown with ShowDialog, so the caller stays blocked. After the question is answered, nothing tries to close the window again, and the batch hangs on a window nobody can dismiss.

The smallest fix is to set this.DialogResult to DialogResult.OK just before Close. Setting the dialog result on a modal form ends its ShowDialog loop once control returns to it, and that still happens after the question is answered. I could instead remember a pending close and repeat it after the message box returns in the Cancel handler. That would spread the fix over two places and depend on the order of events. Setting the result where the success is handled keeps the normal path the same, because Close already ends the dialog there, and it covers the disabled case too. I am keeping the Close call so the usual path is untouched. I also add a comment saying why both lines are there.

One edge case is the answer itself. If the user answers Yes after the update has already succeeded, the headset should still be reported as updated, and the next headset should still go. That seems right to me, since the firmware really was written. The test pins it down: both DW and SC 660 USB should appear in the updated part of the summary, and the failed part should be empty. The other case is Yes while the flash is still running. That must still stop the flash and put the headset in the failed list with its versions unchanged. I want a test for that so this change cannot quietly turn a real cancel into a success.

The test file already has a Cancel-all test with its own setup. It replugs DW and SC 660 USB, marks both, starts the update, opens the status window, waits for the first flash to be under way, and restores the device file in a finally block. Three tests need that same setup, so I am pulling it into a private helper, batch. It takes one action to run on the status window once flashing has begun and one check on the summary. The Cancel-all test becomes a caller. Its Visible check on m_hbtnCancelAll moves into its action, and its summary and SC 660 USB version checks stay the same.

The first new test clicks m_hbtnCancel during the first flash and answers Yes. The summary should then be SC 660 USB updated and DW failed, and DW's headset and base versions should both still read 2.0.0. The second new test clicks m_hbtnCancel and waits, with a timeout, until m_eCurrentFWUEvent reaches FIRMWARE_UPGRADE_SUCCESSFUL while the question is still open. Only then does it answer Yes, and it expects both headsets updated. Before the fix, I expect the second test to hang in the summary step, so its waits need time limits to fail cleanly instead of blocking the run.

The first test relies on DW being the one flashed first, because the summary puts it in the failed list. The Cancel-all test already assumes the same order. I still need to check what the caller does with an OK result from ShowDialog, so that it takes the same path as a normal self-close.